Two world-3 prop tests do not exercise the game the way a player would. The cage-door test fires a made-up collision between key and door instead of letting the key actually hit the door. Its check that the door's collider is a trigger may also pass before anything happens, if that collider already starts as one. The Quirrell/Voldemort test runs in an early level instead of the late world-3 level where that fight takes place. It also never checks that the level is still being played after three birds die. The tests should cover real contact and keep the level running.

Right now the cage-door scenario builds the door and the key with the test helper Thing, tagging the key "Trigger", and then calls Collide(door, key, 1f). That helper probably delivers the collision straight to the components, so physics never decides whether the two bodies touch. The follow-up assertion checks that the door collider is a trigger. If Thing creates trigger colliders by default, which I suspect, that check could pass whether or not PortaDaJaulaM3L2 ever reacted. So I make both the door and the key solid and raise the key a little, to 1.5. Then I switch the key's Rigidbody2D to Dynamic so it falls and hits the door for real. I wait up to a second for the door's collider to become a trigger, then check the particles. I also keep the existing checks that the bars are gone and the key is no longer simulated. A solid door that ends up as a trigger now shows the door really opened.

The Voldemort test currently calls Play(1, 2). I want it in the level where this fight belongs, probably world 3 level 10, with its BlockLevel1 to BlockLevel3 blocks passed through Play. I'm assuming Play turns those names into level structures; that still needs a look. Voldemort's collider also has to be solid, like the door, so that birds bounce off it instead of passing through it. VoldemortDamage is then added to that object as before.

The point of the extra assertion is how the level ends. The scene setup elsewhere now gives timerDaJogada a falling body tagged Structure. Its stated purpose is that GameManager's idle check holds the level while the timer runs. After Dead(3), with Quirrell "killed" and the timer simulated, the test should also require that GM.gameState is still GameState.PLAYING. Otherwise, running out of birds could end the level before the PedraFilosofal message arrives. Because the timer is now a Structure, other code that lists structures has to skip it. PlayHost's show output and the structure listing in PlayTests are already handled in the accompanying work.

Edge cases: the one-second wait must be long enough for the key to fall 1.5 units and make contact. If the door's reaction is slow, WaitUntil should fail clearly instead of hanging. The tests should pin down three things: the door opens only after real contact, with particles on, bars hidden and the key no longer simulated; the hinge limits are released; and the Voldemort level stays in PLAYING after three birds are dead.